The tree viewer offers no way to say "this element just got a new child". Callers have to know to refresh the parent themselves. I want a call, Add(parent, child), that makes the new child appear under its parent. Callers also expect the in-place rename provider to be reachable as EditProvider.

Today the tree viewer exposes the rename provider as TextEditProvider, a plain getter and setter over textEditProvider. Nothing in it handles a newly created child. The base viewer's Refresh(element) wraps InternalRefresh(element, true) in PreservingSelection, so refreshing the parent already rebuilds its nodes from the content and keeps the selection. I add a virtual Add(parentElement, childElement) that just calls Refresh(parentElement). The default ignores childElement. Subclasses, or a later tree version, can override it to insert one node instead of rebuilding the parent. Since Refresh(element) keeps updateLabels true, labels of the nodes that stay are rebuilt too.

I still need to check what InternalRefresh does when the parent has no node yet or is collapsed. Renaming the property breaks every user of TextEditProvider, so those call sites need updating. A test should add a child to the content, call Add, and check that a node for the child sits under the parent with the selection unchanged.